The business classes for old signature/photo records still wrap their errors with the old VSTLError helper, while the rest of the business layer (customer-director relations, customer credit lines, ECS invalid transactions, skip charges) is moving to LANVOVEXError. Wrapped errors should come from one helper everywhere, so that handling, logging and messages stay the same whichever class fails. Every catch block in this class should use LANVOVEXError, with each method's name and the module name passed exactly as they are today.

In bOldSignPhoto, every method uses the same pattern. It does its work inside a Try, and on any exception it throws VSTLError(ex, "<MethodName>", gModuleName). The pattern covers both overloads of FillProperties, both overloads of FillRs, GetRecord, InsertUpdateRecord, GetListByCustNo, GetListByAcNoSignNo, GetListByUserID and GetListByAcNoEmpCode. None of them handles the error locally. They only add context and rethrow. So the choice of helper decides what a caller finally receives.

The need comes from consistency across the layer. bCustDirRelation, bCustomerCreditLine, bECSRBIINVALIDTRANS and bSkipcharges are all moving from VSTLError to LANVOVEXError in the same way. If this class stays on the old helper, one class would report errors differently from its neighbours. A caller that inspects or logs the wrapped error might then treat a signature/photo failure differently. If the old helper is retired later, this class would also stop building.

I will change the helper name in each catch block and nothing else. The method-name strings such as "FillProperties", "FillRs", "GetRecord" and "GetListByAcNoEmpCode" stay exactly as they are, and gModuleName stays as the second context argument. Whatever readers of the error output see about which method failed therefore does not change. I could point VSTLError at LANVOVEXError as an alias, or add a local wrapper inside the class. Either one would leave two names for one concept and hide the switch. A direct call matches how the sibling classes are being changed.

A few behaviours stay the same. The parameterless FillProperties and FillRs still exit early when rsMain is Nothing or has no rows, and nothing is thrown in that case. GetRecord still sets its result to True only after FillProperties succeeds. The GetList* functions still return RetTable after the Try block, so a failure still propagates as a thrown wrapped error rather than returning Nothing. I still need to confirm that LANVOVEXError has the same signature as VSTLError: an exception and two strings in, and an exception back that can be thrown. The call sites assume this. If it only probably matches, a build will settle it.

Beyond this file, I still need to search the whole project for remaining VSTLError calls, and also for mentions in comments. bCustDirRelation's summary comment on FillProperties, for example, names the wrapper and should mention LANVOVEXError afterwards. Any other business or data class still calling the old helper should be moved in the same pass, so the layer does not end up half converted. Whether VSTLError itself is then removed is a separate question. Any remaining callers need a look before that.

A test should force a failure in the data object, for example by making GetListByCustNo or InsertUpdateRecord throw. It should then assert that the exception reaching the caller was produced by LANVOVEXError, that it carries the right method name and gModuleName, and that the original exception can still be reached, probably as the inner exception, depending on how the helper builds it. A second check should confirm that FillProperties and FillRs with an empty rsMain still return quietly without throwing.